The local variable that holds the MSBuild ToolsVersions registry path in the pre-VS2017 branch has an unclear name, `khmz_msbuild_tools`, that says nothing about the HKEY_LOCAL_MACHINE hive it points into. Related helpers in another file are being cleaned up in the same way, with names like `mVersion` and `lib`. Readers of this registry lookup code should be able to see at a glance what each variable holds. The wanted outcome is a clearer name with behaviour left exactly as it is: same registry keys, same values read, same version mapping.

In the branch that runs before ecVS150, the code builds a registry path starting at HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\MSBuild\ToolsVersions\. It appends "3.5" for ecVS90, "4.0" for both ecVS100 and ecVS110, "12.0" for ecVS120 and "14.0" for ecVS140. It then reads either MSBuildToolsPath32, passed through Evaluate because it may hold a $(Registry:...) indirection, or plain MSBuildToolsPath. The variable holding this path is called `khmz_msbuild_tools`. That prefix is unclear, and the value is really an HKLM key, so I'll rename it `hklm_msbuild_tools`. This fits the companion cleanup elsewhere, where `mVersion` becomes `version` (the `m` prefix misleadingly suggests a member) and `lib` becomes `location`.

I'm choosing a plain rename over restructuring, for example collapsing the duplicate "4.0" cases or sharing a helper with the similar switch in GetMsBuildDir. Those would mix a behaviour-neutral cleanup with real logic changes and make review harder. Every use of the variable sits inside this block: the declaration, the five appends and the two Registry.GetValue calls. I have to catch all of them, or the code won't compile. It's worth grepping to make sure the old name appears nowhere else in the file.

Nothing observable should change, so no new test is needed. If there is coverage around MSBuild directory lookup, it should still produce the same key string for each vs_versions value and read the same value name. A build confirms the rename is complete.